The generated controller files in the Tendering area of ContractsManagement open with long lists of using directives, and many of them point at namespaces the files never use. They come from other modules such as BLTemplate, DataSheetManager, ReferenceData, PaymentGateway and Procurement. This clutter hides which dependencies these controllers really have and ties them to assemblies they do not need. I want each file to keep only the imports it uses, and the build must behave exactly as it does now.

This file is in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports a long list of namespaces, among them AlneDex.Ids, AlneDex.Model, AlneDex.Session, several Fenlalio.CommonLibrary.Services.Contracts sub-namespaces (Exceptions, Reports, Translator, ComparingTemplates, QueryParameters), AlneDex.PaymentGateway, AlneDex.ContractsManagement.Entities.Signing, the Marketplace Tendering and Marketplace controller namespaces, and AlneDex.Procurement.Mvc.ProcurementProcedures. I plan to keep System, the MvcLib Expressions and TreeModel namespaces, Newtonsoft.Json, the two Tendering Models namespaces, AlneDex.Entities.Marketplace, the Marketplace Tendering contracts, and ViewElements.Elements. Everything else goes. The sibling generated controllers and the other Tendering files get the same cleanup, so I am doing it across the set and not file by file. I am only deleting directives and leaving the code alone. That keeps the change mechanical and easy to review.

The risk is that a directive I remove was the only thing resolving a type or an extension method. Extension methods, such as those in MvcLib.Extensions or MvcLib.HTML, are the easy ones to miss, because nothing at the call site names their namespace. I also need to check for attributes used without a namespace prefix, and for name clashes that a removed import was settling. Controller base classes may have come from CommonBusiness.Mvc.Controllers or the Marketplace controllers. Because the files are generated, the generator template probably needs the same trimming, or the next generation will put the imports back. The check is a clean build of the project with no new errors and no change in which overloads are chosen, and the existing controller tests should still pass.